When a storage sell slot is reused for a different item, the buff description labels and the slot icon from the earlier item stay on screen. New ones are stacked on top, so the slot shows a mix of old and new data. The final price also goes wrong: after the slider is reset or the currency is switched, it is not recalculated from the amount currently selected to sell. Opening the sell slot for an item that has no enhancement config can also throw. The slot should show only the current item's icon and buffs, a price that matches the selected amount, and it should not fail for items without an enhancement config.

Today `createBuffDescription` creates two `UILabel` children per buff with `NGUITools.AddChild`: one for the localized description and one for the value. It keeps no reference to them. Each `Build` overload also creates or configures a `slotIcon` locally and then forgets it. If the same `StorageSellSlot` instance is built again for another item, nothing removes the earlier children. The old labels stay at the same positions beneath the new ones, and the old icon stays too. That is the root of the stale-display problem.

My fix is to have the slot track what it creates. I'll add a `_slotIcon` field and a `_buffLabels` list of GameObjects. Every `Build` path stores its icon in `_slotIcon`, and every label created in `createBuffDescription` goes into `_buffLabels`. A private `clearBuffViews` method destroys each tracked label through `NGUITools.Destroy`, clears the list, destroys the icon's GameObject, and nulls the field. I call it first thing in `createBuffDescription`, before the `buffs == null` early return. That way, an item with no buffs still wipes the previous item's labels. I prefer this over searching the hierarchy for children by name. Tracking explicitly is cheaper, and it cannot accidentally remove prefab-owned children such as the icons that `findIcons` collects.

Edge cases: a tracked label may already be destroyed by the time we clear, for example if the parent was torn down. The loop therefore skips entries that compare equal to null under Unity's overloaded equality, and so does the icon check. One ordering concern needs a look in each `Build` overload. Because the clear also destroys `_slotIcon`, `createBuffDescription` must run before the new icon is assigned to `_slotIcon`. Otherwise the freshly built icon would be removed. I'll confirm the call order in every overload that calls it.

The price issue is separate. In the slider-reset path, where `CountSlider.sliderValue` is set to 0, and at the end of the currency-selection update, `UpdateFinalPrice` is currently passed `_sellSlotInfo`. The price should follow the amount the user chose, so both calls should pass `SelectedAmountToSell`. I need to check that `UpdateFinalPrice` accepts that amount and that `SelectedAmountToSell` already reflects the slider's new value when these calls run. Otherwise a currency switch would still price the wrong quantity.

Outside this class, `SellSlotInfo` reads `.BuffsConfig` straight off the result of `enhancementConfigByKey(this.SlotName)`. That throws when the slot name has no enhancement config. I'll guard it so `BuffConfigs` is only assigned when a config exists. For such items `BuffConfigs` probably stays null. `createBuffDescription` already returns early on null buffs, and now it clears the previous views before doing so.

A test should build one slot twice with different buff lists. It should then assert that the number of buff label children equals twice the second list's length, and that exactly one slot icon exists. A second case rebuilds with a null buff list and expects no buff labels at all. Another builds a sell slot for an item whose name has no enhancement config and expects no exception. Finally, moving the slider and then switching currency should give a final price computed from the selected amount, not from the full slot info.